The coding routine in CodeTrackerPresenter is hard to read. A local list holds element ids already claimed by other saved filters and by the global filter, which are skipped during collection, but it is named as if it held the ids that are allowed. A comment has to warn "despite the name". Likewise, the top-level systems in the numbering step are named as if they were all members. Rename these so the names say what they hold, and fix the comment. Coding and numbering results must stay exactly the same.

Today the method gets a list from GetElementIdsOfOtherFilters and stores it in allowedIds. The comment above it admits that these are the ids already claimed by other saved filters and by the global filter, and that they are skipped so no element is coded under two settings. The list then goes to CollectCodeItems and twice to FilterEligibleElements. In the electrical circuit branch, the check `!allowedIds.Contains(element.Id)` gates attaching members to a system. Read literally, that says "if the system is not allowed, attach its members", which is the opposite of what happens. The problem is the name, not the logic.

The fix is a rename to excludedIds, used the same way everywhere. The guard then reads correctly: only a system that is not excluded gets its members. The comment loses its "despite the name" caveat and just says what the ids are. I thought about inverting the meaning so the variable really holds allowed ids. That would mean building the set of eligible ids up front and flipping every Contains check. It changes behaviour and risks coding elements twice, so it is not worth it. The current semantics are fine; only the label is wrong.

The numbering step has the same kind of naming problem. When IncludeDependents is set, `allData.AsEnumerable()` is stored in allMembers. allData holds the top-level entries, meaning the systems, while members comes from SelectMany over each item's Members. So allMembers.Union(members) reads like members joined with members. Calling the first one systems makes the Union line say what the comment beside it says: top-level entries and members, with an item that is both numbered only once, since Union removes duplicates by reference. NumberPriSysNo2Groups still gets only members, and NumberPriSysNoGroups still gets allData, so nothing about numbering changes.

All of this is local renaming inside one method, so every use has to be covered. That is the CollectCodeItems call, the Contains guard, and both FilterEligibleElements calls for excludedIds, and the Union for systems. A leftover reference would just fail to compile, which is an easy check. The parameter names inside CollectCodeItems and FilterEligibleElements still need a look. If they also say "allowed", they should probably be renamed in the same spirit, but that is a separate call.

Since behaviour must not change, a test should lock in what the names now describe. An element claimed by another saved filter or by the global filter must not be collected, and must not show up as a member of any system, both for electrical circuits and for dependent-based systems. An electrical system whose own id is claimed elsewhere must get no members attached. With dependents included, an item that is both a top-level entry and a member must get a single type and occurrence number. Running the same model before and after the rename should give identical codes.